The avatar gender check is written differently across the UI files: `Gender.male`, `Gender.MALE`, `AvatarGender.eMALE`, `Avatar.Gender.Male` and so on. The candidate row and its sibling views should all compare against the one gender enum the avatar model uses, so they compile and agree on which icon to show. Unused usings should be cleared out along the way.

In this row, `SetData`-style code compares `avatarModel.gender` against `AvatarModel.Gender.male`. The other views use their own spellings of the same idea: `MALE`, `eMALE`, a bare `Gender.Male`, `Avatar.Gender.Male`. They should all point at `AvatarModel.Gender`, and the member there is `Male`, so the lowercase spelling probably no longer matches. I could add aliases to the enum to keep the old spellings working. I'd rather make every call site write the fully qualified `AvatarModel.Gender.Male`, so a reader never has to guess which `Gender` is meant.

The logic stays as it is: only `Male` turns on `maleIcon`, and every other value falls to the female branch. ChurchListView also needs `Female` for its search swap. While I'm here I'll drop the `ExitGames.Client.Photon`, `SuperNova.App` and `SuperNova.API` usings, which seem unused. I still need to confirm nothing in the file relies on them. A test should check that a male avatar shows only the male icon and any other gender shows only the female icon.